Linear gradient brushes with no transform render wrong when exported. In that case the gradient element gets no geometry attributes, so the viewer's defaults apply and the gradient spans the filled shape's own bounds, not the brush rectangle. Gradients whose rectangle differs from the shape come out shifted or stretched. The no-transform case should produce the same left-to-right gradient across the brush rectangle, at its vertical middle, in user space, as the transformed case does.

When `Constantify(TenantId.TransformElements)` is true, the method builds a six-entry `ImagePath` attribute set. The existing comment describes a gradient running across the brush rectangle in user space. The else branch assigns `NamingRule.EndRenewLease<NancySparkView>()`, which is probably an empty array. So the identity case writes nothing for position or units. A `linearGradient` with no attributes falls back to bounding-box units relative to whatever shape it fills, and that ignores `TenantId.Rectangle` entirely. The fix is to write the geometry explicitly: start x from `Rectangle.Left`, end x from `Rectangle.Right`, both y values at the midpoint of Top and Bottom, and units `"userSpaceOnUse"`. I believe those map to the keys `Operation`, `UsedVariables`, `ModeKindImpl`, `Platform` and `IndentString`, and I still need to confirm that against the other branch.

I am not merging the two branches. The transformed branch's sixth entry is probably the transform itself, which must stay out of the identity output. The comment also needs updating, because "no attributes are written" will no longer be true. A degenerate rectangle with zero width gives equal endpoints, and how viewers handle that still needs checking. A test should use an untransformed brush whose rectangle differs from the filled shape's bounds. It should check that the endpoints equal the rectangle's left and right edges, that both y values sit at the vertical middle, and that the units are user space.